The saw component works, but its code is hard to read and maintain. The two audio sources and the spark particle system are held in fields with meaningless one- or two-letter names. Expressions are cluttered with casts to Component, double casts around null checks, and throwaway locals. Anyone changing the idle/active crossfade or the hit logic has to decode the code first. I want this class cleaned up so its intent is obvious from the field names and expressions. Gameplay, audio, particles and damage must behave exactly as they do now.

Right now SawScript keeps two AudioSources in s1 and s2 and the spark ParticleSystem in p. To learn that s1 is the idle loop and s2 the active loop, I have to read Start, where s1 gets idleSound at volume 0.5 and starts playing, and s2 gets activeSound at volume 0. The crossfade in Update then lerps s2 toward 0.75 and s1 toward 0 while sawingtime is positive, and the reverse otherwise. With those names, that block is easy to misread. Calling them idleSource, activeSource and sparks puts the meaning in the names. These fields are private, so the rename stays inside this class and no serialized data or other script depends on them.

The other clutter is mechanical. Every transform and gameObject access goes through an explicit cast to Component, and "this" is already a MonoBehaviour, so those casts do nothing. The same applies to limb and to the child transform, where I look up the ParticleSystem on GetChild(0). The null checks read (Object)(object)body != (Object)null. I want them to read body != null. This is not a behaviour change. BodyScript and LimbScript derive from UnityEngine.Object, so the compiler still binds to Unity's overloaded inequality operator, and destroyed objects still compare as null. I should check the type of limb.passer to confirm it is also a Unity object before simplifying that check. It probably is, given how it is used.

In DoHit, the locals rb and mode exist only to be passed to AddForce once. I can call limb.rb.AddForce directly with ForceMode2D.Impulse. The receiver is still evaluated before the force vector, so evaluation order does not change. The direction stays the normalized offset from the saw to the limb, multiplied by knockBack. I am keeping the explicit Vector2 casts where a Vector3 feeds an API that takes Vector2, because they make the drop to 2D visible. The cast on lastPos when assigning the spark position is different. lastPos is probably a Vector2, and Unity converts that to Vector3 implicitly with z set to 0, so the explicit cast adds nothing. I need to confirm its declared type before dropping it.

I considered bigger restructuring, such as factoring the two AudioSource setups into a shared helper because they differ only in clip, initial volume and whether Play is called. I am not doing it now. The goal is readability without risk, and a pure rename keeps the change trivially reviewable. The existing comments stay accurate and I am keeping them: the unbounded cooldown, the crossfade rate of 15 per second, the first-child expectation for sparks, and the 1.25 dismember multiplier.

One edge case to keep in mind: idleSource, activeSource and sparks are assigned only when doSawSound is true. Update reads them only under the same flag, so renaming does not change that pairing. If the saw has no child, GetChild(0) still throws as before.

No other files should need edits. A check should confirm the following are unchanged:
- With doSawSound on, the idle loop starts at 0.5 and the active loop at 0.
- While sawing, the active loop rises toward 0.75 and the idle loop falls toward 0.
- The sparks play at lastPos while sawing and stop when sawing ends.
- A hit on a body routes to the closest limb.
- The impulse pushes the limb directly away from the saw.
- Health and stamina drop by damage.
- Dismember damage increases by 1.25 times damage only when dontDealLimbDamage is false.